The replay start location types break the rule that equal objects must have equal hash codes. Two "beginning" locations, or two date locations with the same ticks, compare equal but usually hash differently. Dictionaries and sets keyed on them then miss entries or keep duplicates. Equal locations should hash alike.

Right now ReplayStartLocationBeginning and the date-based location both return base.GetHashCode(), which is a per-instance hash. Their Equals methods ignore identity. Any two ReplayStartLocationBeginning instances are equal, and two date locations are equal when their ticks match, with Kind ignored. So a second, equal instance usually lands in a different hash bucket and lookups fail. The comment on the beginning type even admits the hash does not follow equality.

For the beginning type I'll hash GetType(). Every instance then shares one value, and that matches Equals without needing a magic constant. For the date type I'll hash _date.Ticks, because Ticks is exactly what Equals compares. I prefer that over hashing the DateTime itself: it makes it plain from the code that Kind plays no part, so values that differ only in Kind still hash the same.

Tests should check three things:
- Two separate beginning instances give the same hash and collapse to one HashSet entry.
- Two date locations with equal ticks but different Kind give the same hash.
- A dictionary lookup works with a fresh but equal key.